The WPF client still references the shared SydeBex.Dto namespace for document and model types. We want the client to depend only on its own models and the GalroVik API DTOs, so the old shared DTO project can be dropped without breaking the build.

This file imports SydeBex.Dto. It aliases AttachedProjectDocumentDto to the SydeBex.Dto type and pins BackElevationImage to SydeBex.Wpf.Models. The client-side types this code needs now live in SydeBex.Wpf.Models: Door, Project, the field and activity enums, and the observable door collection. So the old namespace only adds ambiguity. I will drop the SydeBex.Dto import and point the AttachedProjectDocumentDto alias at GalroVik.API.Dto.Door. That keeps the call sites unchanged. Rewriting every use would touch far more lines for no gain.

Once SydeBex.Dto is gone, the BackElevationImage alias probably has nothing left to disambiguate, so it can go. The Screen alias stays, since another Screen type may still be in scope. That needs a look. I still need to check that the API's AttachedProjectDocumentDto has the members used here and that the AutoMapper profiles map it. Other files need their stale usings trimmed too. The main test is that the solution builds with no reference to SydeBex.Dto, and that attached documents still load.